The JSON log layout is cluttered with explicit casts to object on every dictionary value and on the serializer argument, which makes it hard to read. It should be cleaned up for readability while the emitted JSON log line stays exactly the same.

The method builds a Dictionary<string, object?> holding date, level, machineName, sessionId, processId and message. It adds an exception entry when e.ExceptionObject is non-null, then writes JsonConvert.SerializeObject of the dictionary followed by Environment.NewLine. Every value is cast to (object), even inside the interpolated date string. None of these casts matter. Assignment into an object? slot converts implicitly, and SerializeObject accepts an object anyway. The casts are only noise, so I can drop them all without changing behaviour.

There is one spot to be careful with. $"{DateTime.UtcNow:o}" still produces a string in the round-trip format, and boxing processId, whatever its declared type, happens implicitly. The serializer sees the same runtime values, so the output is the same. A test should capture one line for an event with an exception and one without. It should check the keys, that the date is in round-trip format, and that the line ends with a newline.